Class codes made of wide letters, such as CD24MMT1, do not fit in the Lớp column of several printed lists. They get cut or pushed onto a second line, even though an eight-character code like CD24KT01 prints fine. This shows up in the scholarship lists, the student and class lists for emulation titles, and the tuition-support summary and detail reports. Every one of these printouts should show such a code whole, on one line, next to a four-word name, and the tests should catch any report that cannot.

The tuition-support tests that guard these printouts set the class name of ID_lop 7101 to 'CD24KT01' before printing. They pass each report through Ban_in with SearchStatsTests.Cat over fields like d_Ho_ten and d_Ten_lop, and expect an empty string back. Cat probably lists the fields whose text does not fit its box. The weak point is the sample. 'CD24KT01' has eight characters, but K, T, 0 and 1 are fairly narrow glyphs. A Lớp column can pass with that value and still clip a real code of the same length built from M, W or similar letters. So the test proves the character count fits, not the width.

I want the sample to stress width while keeping the length. 'CD24MMT1' is still eight characters, so the only thing that changes is how wide it renders. I will swap it in wherever the tests set up a class code for printing. I will also add it to the tests that have not yet checked a class code: the scholarship test, where 7101 otherwise keeps its short default name, and both title tests. Reusing the existing Ban_in/Cat pattern is better than writing a new width assertion, because that pattern already tells us which field overflowed in which report, and the other tests read the same way.

I also want to cover reports that are not checked today. In the scholarship test, that means also printing from cmdDanhSachDuocHocBongXetCoDiemTBCMR alongside cmdPrintDuocCap and cmdPhanLoai. In the tuition-support test, it means printing cmdPrintChiTiet after cmdPrintTongHop. For titles, I will print the individual list through cmdPrint after the form has loaded the new name. I will also print the class-title list after saving and check d_Ten_lop, d_Ten_he and d_Ly_do. The fixes themselves, widening or rearranging the Lớp fields in those report layouts, belong in the report files. I still need to check each of those layouts once the tests show which fields clip.

Ordering matters because the database is shared between tests. Each test has to put Ten_lop back to 'P7A' before its assertion, not after. Otherwise a failing assert would leave 'CD24MMT1' in place and break unrelated tests that look rows up by class name. So the pattern is: capture the printout into a variable, restore the name, then assert. In the scholarship test, the printout is asserted at once, and the restore goes next to the existing resets for student 7102 and class 7102, ahead of the count assertion.

One edge case is in the individual-title test. The form has already loaded its grids by the time I rename the class, so I have to click cmdProcess again before printing. Otherwise the report would print the old name and pass for the wrong reason. The class-title test is simpler: I set the name before Mo244 opens the form, so the search picks it up naturally.

What the tests should pin down is that every listed report returns an empty Cat result when a four-word name and a wide eight-character code appear together on a row. The scholarship test should also keep its existing check that the message count is "4" and the category is empty. For the class titles, the saved rows in svDanhHieuThiDuaTapThe still have to come out as before, so the rename must not affect what gets saved.